The internal helper classes in the partial `ViewModule` class that build the app's screens have short names that say nothing, such as `aox`, `aoy`, `aoz` and `apa`, and nearby `rh`, `rb`, `rc`, `rd` and `adq`. Someone reading how a screen's content gets its location, loses its pending actions and becomes a view for an identity has to open each class to learn its role. Doc comments even point at these names. I want every such helper to carry a name that states what it does, with no change in behaviour.

The code builds a screen as a chain of small `FSharpFunc` subclasses, each marked `[Serializable]`. `aox` wraps a reader that yields a header-and-page result together with its actions and turns that into `ViewContent`. Its doc comment says the written output is kept whether the result is Ok or Error. `aoy` holds a `Location` and an inner reader. It runs the content at that stored location and ignores the location in the environment, whether that is ValueNone or a different location. `aoz` wraps a reader whose output still carries `Actions.View` and returns output typed with `MVOption<Never>` in that slot, so the output no longer holds an action. `apa` captures an `Identity` and maps `ViewContent` to `View`.

The behaviour is fine. The problem is that none of these names explains the class. The doc comments already describe each class, but at the call sites you see `new aoz(new Reader<...>(new aoy(location, content)))` followed by `ResultModule.Map(new apa(identity), ...)`, and that line tells a reader nothing. The comment on `LocationViewContinuation` even says the content is "run by aoy and aoz", which only makes sense if you already know the classes. So I will name each class after what its doc comment says it does. `aox` becomes `PageWithActionsToViewContent`, `aoy` becomes `ContentAtRequestedLocation`, `aoz` becomes `ContentWithoutPendingActions`, and `apa` becomes `ViewOfContentForIdentity`. Each constructor gets the same new name.

There is another option. These classes could be folded into lambdas at the call sites, since each is a thin closure over one or two fields. I am not doing that. It would change how the closures are allocated and would drop the `[Serializable]` classes, and both are behaviour-adjacent changes. A rename keeps every field, constructor signature, `Invoke` override and base type as it is, so the risk stays small. The only thing that changes is the identifier.

The rename has to reach every reference. That includes the route that picks `defaultLocation` when `environment.Location` is ValueNone and appends a redirect to the output. It includes `LocationViewContinuation`, both in its `Invoke` and in its doc comment. The same opaque naming appears in other parts of this partial class, so those get descriptive names in the same pass. The generic `rh`, `rb`, `rc` and `rd` around the mobile user state become `MobileUserStateFromEntityInfo`, `OkMobileUserBesideError`, `OutdatedMobileUserFlag` and `OutdatedFlagThenMobileUser`. The profile-screen helper `adq` becomes `BodyOrProfileFormForVersionedUser`. For the generic classes, the type parameter lists and their order stay exactly as they are. I still need to search the whole project for any remaining uses of the old names.

Because `ViewModule` is partial across many files, every new name must be unique across all of them. A clash would only show up at compile time, so I will check for it. The classes are `internal`, so no outside caller should break. The four content classes are `[Serializable]`, though, and serialized payloads record type names. Whether anything persists or reflects over these closures by name still needs a look. If something does, a rename would break reading data written earlier.

The compiler is the main guard here, since any missed reference fails the build. Beyond that, a test should pin down the behaviour this work must not change. When the environment has no location, the content renders at the default location and the output carries a redirect to it. When a location is present, no redirect is added. In both cases the pending actions are gone from the output, and the resulting `View` carries the environment's identity. An Error result should still keep its written output.